The web manager's host exposes only the Blazor hub and the page fallback. It has no SignalR control hub, so clients that talk to the service over SignalR cannot reach it through this host. The web host should also serve the control hub at its expected path.

Today the Startup's endpoint routing maps only the Blazor hub and falls back to /_Host for everything else. A SignalR client such as the master data GUI or a test harness that connects to the control hub path therefore gets the page fallback, not a hub. The hub is ControlHub, which is probably already in the SignalR server project. What is missing is the route. I'll add a using for DORLELIO.Cliptest.SignalR.Server and map ControlHub at ControlHubPath in UseEndpoints. I put the mapping before MapFallbackToPage, so the route is next to the other explicit endpoints.

I still need to check where ControlHubPath is defined and that it matches the path clients use; the test hub uses "/controlhub". ConfigureServices also has to register SignalR, which Blazor Server probably already does, and ControlHub's dependencies must be resolvable from this container. A test should start the host from Startup, connect a HubConnection to the path, and invoke Subscribe.